The save-and-continue job test checks too little, and what it misses is covered by white-box tests instead. Those call the save routine and the scene reload directly rather than going through Quit and Continue. A continued game must restore the whole board: every deck card by card and field by field, a half-paid action card, a partly paid region, a partly paid event, the cards shown on screen, health, frost and day. The tutorial tests should also begin the way a player does, from the main menu's Tutorial item, not by setting flags by hand.

Job30 today only deals some resources, pays one M towards the region, presses Space and loses a health point before quitting and continuing. Its GameState compares card names and a few counters. The field-by-field comparison lives somewhere else, in SaveAllThenLoadRestoresEveryDeckCardByCard. That test inserts a Steel card with cost "MP", half pays it, pays the region, then calls GLOBALS.SAVE_ALL, sets GLOBALS.LOADED_GAME and reloads GameMobile itself. So the thorough check never passes through the path a player actually uses, and the job test that does use that path checks only names and a few counters.

I want to merge the two into Job30 and delete the separate test. The Steel setup moves into Job30's StartGame callback alongside PlayerPrefs.FilePath. The event deck gets a stone event and then a grizzly. The deal grows to ten cards, and one of them is an Idea, Spear with E worth 2. The sequence then travels, half pays Steel so its M is gone, buys it, sets the region's Needed to 0,2,0 and pays a P into it. Finally it plays the Spear against the Grizzly so one E stays owed, clicking the event card instead of pressing Space. Health drops by one and only then comes QuitAndContinue. This puts a partial payment on all three things that can hold one: an action card's cost, the region and the event.

GameState takes over the body of the old Decks helper and keeps its CardText, PlaceText and EventText detail. It also gains what a player sees. That means the PlaceCardInfo on the region object and the EventCardInfo on the event card object, compared separately from CurrentPlace and CurrentEvent, so a board that shows stale cards gets caught. HP, TIME_BEFORE_FROST, EndlessOverState.DAYS and the DayText label stay in it too. The Names helper and the old GameState go away. I keep the single string-compare approach rather than many asserts, because one diff of the whole state is easy to read when something fails.

The same idea covers the rules tests in the other file. TheRegionAndTheEventReloadAsSaved goes, and the SAVE_CARD/LoadCard round trip in the cost test goes too. What remains there is the reinit check on the card itself. The theory about resources and specialties is dropped along with them. Saving is then covered once, end to end, through Job30.

For the tutorial I add StartTutorial. It boots MainMenu, plays a second, clicks "tutorial" and plays three seconds. Job31 and ATutorialStepIsDoneOnlyByItsOwnValidation both use it instead of setting GLOBALS.SCENARIO and TutorialManager.IS_TUTORIAL by hand. If the menu item stops wiring these up, the tests now fail. The codex test in the menu tests follows the same pattern by clicking "collection". The survival theory also loses its WindTracer and Author rows and the doc line about them. In the end-of-game check, I replace the expectation that Player.Find("cont") throws ArgumentException with asserting GameObject.Find("cont") is null. That states the intent, no Continue item, directly instead of depending on how the player helper fails.

The edge cases worth pinning are the half-paid Steel still reading as missing its M after reload, the region keeping 0,2,0 minus the P paid, and the Grizzly keeping one E owed. The shown cards have to match the current ones, and EngineHost.Errors should stay empty. I should check that QuitAndContinue still asserts on errors now that the removed test's explicit check is gone.